When the dialog asks whether to close a session's external application, the detail text should show the application's full path readably. Today a multi-segment path arrives as the split array, not as a joined path, so users cannot see which executable will close.

Right now the code splits the process name into `path` using `ExternalApplicationSecret.MacProcessName.Split('/')`, or a Windows counterpart chosen by `isWin`. It passes `path.LastOrDefault()` as the title of the `ConfirmationRequest`. When there is more than one segment, it passes the whole `string[]` as the third argument. That argument probably lands in an object-typed detail parameter, so the dialog shows the array's type name or nothing useful instead of the path. The fix is to rebuild the path string before passing it. I rejoin with `string.Join`, using a backslash when `isWin` is true and a slash otherwise, so the separator matches the one the path was split on on each platform.

I could pass the original unsplit process name instead. But the split is already done in an `isWin` branch, and rejoining keeps the single-segment rule unchanged: with one segment the detail stays null and only the name is shown. Empty segments, such as a leading slash on macOS, survive the join, so the rebuilt path keeps its root. The dialog view probably needs a look to confirm it now renders a string detail. A test should check that a multi-segment path yields the joined string with the platform separator, and that a bare name yields null.